A cavity's envelope sketch is always drawn flat in the model's XY plane at the height of the cavity centre, whatever the cavity's axis. For a cavity cut into a side face, along -Y for example, the outline lies across the cut instead of on the face. Envelope data stored in a part parameter such as Free9 ("L;-10;-10;10;-10;…") also appears to lose its first field when read back. Copied cavities should get their envelope on the face they are cut into, square to the cavity's axis, with all of their envelope data intact.

Today CreateEnvelope gets the cavity centre, turns each (x, y) offset by the footprint angle and adds the result to the centre's X and Y. It keeps c(2) for Z. That is only right for a cavity whose axis runs along Z. The fix is to read the axis through CavityAxis, build an in-plane basis, and map the turned offsets along it. For the first in-plane direction u I take model X projected onto the face. When the axis is mostly along X (absolute x component of 0.9 or more), X would be close to degenerate, so I use Y instead. The second direction v is u crossed with the axis, which for a cavity along -Z gives model X and Y. If there is no axis, CreateEnvelope returns False, just as it does when there is no centre.

The reading side needs a fix as well. GetParamName treats anything before the first semicolon as a dimension name, and GetValue strips the leading "L" or "A" from envelope data. A dimension name should only be recognised when the text starts with D and digits (with an optional @ part) before the semicolon. When there is no name, GetValue should return the whole trimmed value. I should probably check the other callers of these helpers to make sure ordinary dimensioned values still parse.

The test copies a cavity whose axis is 0;-1;0 and which carries two lines of Free9 envelope data, then checks the resulting "V2-CV-Envelope" sketch. It should have four points, all at Y 0, with Z values of -0.01 and 0.01 to six decimal places. That pins both the face plane and the full data reaching the sketch.